The process tests start their `sleep` target as a direct child of the test runner. A real user's processes are never children of the sample, so these tests do not check what users see. After a kill, the tests should judge by what really happened to a process that is not their own child.

Also, after Terminate, the services list should restore the old row if it still exists. Otherwise it should select the last row. Today it picks the row before the old one, which can be out of range when more than one row has gone.

Today `SleepProcess` calls `Process.Start` on `sleep` directly, so the test process is its parent. Terminating it through the form or `KillProcess` then acts on our own child. Whether it leaves the process list right away probably depends on the runner reaping it. `Process.HasExited` also reports on our own handle, not on what happened in the system. I want a shell to own the process instead. Bash runs `sleep 600` in the background, echoes `$!` and waits, and I read the pid from its redirected stdout into `Id`. Right after the fork the child may still be named bash. So I spin, up to 5000 ms, until `/proc/<id>/comm` reads `sleep`; only then is `Entry` ("sleep (id)") stable.

Since the sleep is no longer ours, "has it ended" becomes "has the shell exited". The shell's `wait` returns once the sleep dies, so `Ended()` waits on the shell with a timeout, because the kill happens elsewhere. `End()` kills by pid through `Process.GetProcessById` when the shell is still alive, then waits for the shell. `Dispose` disposes the shell. The test files that read `sleep.Process.Id` and `HasExited` must switch to `Id` and `Ended()`. Importing System.Threading makes `Timer` ambiguous, so the message box answerer names the WinForms timer in full.

The reselection in the form sets `lRow - 1` when `lRow` is no longer below the count. That is only right when exactly one row went; if several vanished it is out of range. Selecting `Items.Count - 1` covers both cases. The terminate test should then pin the exact index, `Math.Min(row, Count - 1)`, rather than a two-value range.